Group-number input for two-group lotteries has problems. In the compact mode, where all three separators are empty and numbers are one character wide, groups typed one per line are not split apart, because only spaces work. When some separators are configured and others are left empty, parsing fails with an error. Starting a new group run before the last one finishes can also let the older run's result overwrite the newer one, or clear the list while the UI still uses it. Parsing should accept both layouts, and only the latest run's result should be shown.

I start with the parsing path for the case where `NumberGroups.Count == 2`. If `ZHSplit`, `ZFHSplit` and `FHSplit` are all empty and `len == 1`, the code splits `data` on the space character only. A user who pastes one group per line sends text joined by carriage returns and line feeds. Those characters stay inside a single token, so the lines are not split apart. I add '\r' and '\n' to the separator set. With `RemoveEmptyEntries` this handles both "\r\n" and a bare "\n" without creating empty groups. Spaces still work as before.

The other branch strips each configured separator from the line with `String.Replace` and then removes the fixed punctuation. In .NET, `Replace` throws when the value to find is an empty string. The compact branch only runs when all three separators are empty and `len == 1`, so any configuration where just one or two separators are empty reaches this code and throws. I only call `Replace` for a separator when `String.IsNullOrEmpty` is false. After that the fixed stripping of space, comma, dash, pipe, plus and colon runs exactly as it does now. The fixed-width loop over `str` does not change.

The second problem is concurrency. Both exec paths set `_isRunning.Data = true` on one shared object and pass `OnExecGroupCompleted` directly as the callback. If a user starts a run while another is still working, both runs share the same flag, and whichever finishes last wins. An older run that finishes late can replace the newer result. I considered keeping the shared flag and adding a run counter. Giving each run its own `BasicDataObject<bool>` is simpler because the object already is the run's identity. A small helper creates the callback and captures that run's flag. When the callback fires, it forwards to `OnExecGroupCompleted` only if the captured flag is still the same object as `_isRunning`. Both `_groupDataEngine` and `_groupDataEngine2`, with or without `basicData`, use this helper.

Inside the completion handlers the code currently calls `_groupNumbers.Clear()` and then assigns `_groupNumbers = groupData` on the worker thread. The comment already notes that the UI reads this list later through the dispatcher. Clearing it on the worker thread can empty a list the UI is still reading. I drop the `Clear` and move the assignment into the dispatcher callback that already shows the "over 100000" message. There the assignment only happens if `_groupNumbers` is still the same reference as `newList`, which is probably the list this handler produced earlier in its body. If another result has replaced it in the meantime, the stale assignment is skipped. I do this the same way in both handlers.

There are side effects to check. Any code that stops a run by setting `_isRunning.Data = false` now only affects the current run's object. An older run that was started and then superseded keeps its own flag. I need to look at how the stop path and the engines use this flag, so that a superseded run does not keep working without need. Anything that reads `_isRunning` to enable or disable UI also still needs to see the current object. The exception path that leaves the flag false and returns Result -1 should be checked for the same reason.

Tests should cover these points. In compact mode, input separated by "\r\n", by "\n" and by spaces should produce the same groups. A configuration with exactly one empty separator should parse without throwing. Two runs started back to back, with the first one finishing last, should leave the second run's result in `_groupNumbers`. The previous list should never be cleared while it is shown.